In delivery mode, losing the cargo does not end the run. The truck can still roll through the remaining checkpoints, reach 4 and collect the win and its pay. The player also gets no way to retry or quit. Losing the cargo should end the run: later checkpoints should not count, no win should happen, and the time-out screen's reload and exit should appear over the cargo-lost image.

Right now DOSTAVKA_MODE counts any checkpoint whenever Checkpoint.OP is above 0, incrementing CH and DOST. It only checks the time-out state when deciding whether to show the time-out screen, alongside the waterline.SHOW_WATER_LEVEl != 2 check. proverkaGRUZ.LOST plays no part in either decision, so after the cargo falls off the run carries on as if nothing happened. I'll gate the checkpoint counting on LOST == 0, so CH stops advancing and the win can't happen. I'll also let LOST == 1 bring up the same time-out branch, keeping the water-screen exclusion. Reusing the time-out screen gives reload and exit for free instead of building a separate cargo-lost UI. The cargo-lost image stays visible underneath.

LOST is static, so it has to be cleared when the menu starts, or the next run begins already failed. The pause guard already checks LOST. A test should touch one checkpoint, then lose the cargo, then touch three more. It should assert that CH stays 1, no win image appears, reload and exit are active, exit loads the menu without paying, and LOST is back to 0 after the menu starts.